This media-linking code no longer builds against the current data access and media service. Fetching media by file name no longer hands back a list directly, and the thumbnail helper now reports its height, width and icon-only flag through output parameters. The code needs to compile again and behave exactly as before: the same media details reused wherever a file is linked, and the same thumbnail handling.

Right now the result of `GetDataAccess().GetMediaByName(filePath, mediaId_internal)` goes straight into a `List<MEDIA>`. The data access method probably returns a plain sequence now, so that assignment no longer converts. I could switch the local to `var` or an enumerable type, since only `FirstOrDefault` reads it. Calling `.ToList()` keeps the declared type and pulls the results once, so a deferred query is not run again later. The same pattern shows up in other call sites changing alongside this one, so this matches them.

For the thumbnail, `CreateThumbnailBytes` is called with `ref thumbHeight, ref thumbWidth, ref isIconOnly`. That fails once its parameters are `out`. Switching these to `out` means whatever values the locals held before the call no longer matter. The method itself has to assign all three, including when it falls back to an icon.

The code after the call stays as it is. It copies the height and width into `THUMBHEIGHT` and `THUMBWIDTH` and sets `USESYSTEMVIEWER` when `isIconOnly` is true. Other callers of these methods probably need the same adjustments.

A test should check two things. First, that a link whose media has no thumbnail gets bytes and dimensions filled in, and an icon-only result switches the link to the system viewer. Second, that the first media found by name supplies the shared details.